Under Mono, a JPEG (24 bits a pixel) layout picture can hide a label's text on screen. The tests cannot catch this for every form, because the on-screen text check lives inside a single test. The tests also only check that an exported PDF exists, not that field text sits at the right size. Tests need to confirm that labels show on screen over such pictures, and that the text in exported PDFs is scaled correctly.

The lite test checks on-screen text itself. It waits about two seconds, copies the label's area from the screen with CopyFromScreen, and asks pages.ink whether any ink is there. The viewer test needs the same check for a label over a JPEG at 100% zoom, so I am moving that logic into a shared helper in the files class. It will take any Control and use its own PointToScreen instead of the panel offset plus Location, which works for a label whose parent I don't know. Likewise, pages.printed converts the found PDF to PNGs at 100 dpi with pdftoppm. I am splitting that conversion into a helper that takes a path and a dpi, with printed calling it at 100, so the existing print checks don't change. The designer's PDF export test can then render at 72 dpi. That way one page unit is one picture pixel, and f.Bounds and l.Bounds can be used directly as ink regions on the page.

The test should pin two things. The field's ink must not be empty, and its height must be within one pixel of the label's when both use the same text and font. The dir paths use '/' and are wrapped in quotes on the pdftoppm command line. Output file names from pdftoppm sort lexically, which probably holds for the few pages these tests render.